Error codes such as -4 for end-of-stream are written as bare numbers wherever an FError is built or checked. Readers can't tell what each number means, and nothing keeps producers and consumers in agreement. Every use should refer to one named definition per code, while the numeric values stay the same.

In this file, both stream-reading routines build an FError with the literal -4 when Stream.Read returns zero or less before the requested length arrives. The same -4 appears in the other stream readers. Elsewhere, -2 means "not found", -3 an invalid object version, -46 an invalid password, and -138 a connection failure. Callers branch on these, for example polling that continues while the code is -2, and the encryption-password prompt on -46. Because the numbers are scattered, their meaning lives only in comments.

I'll give each code a named constant on FError, such as ERROR_EOF, and use it everywhere, rather than a separate enum. Code stays an int, and JSON-decoded errors keep comparing directly. The values must not change, since callers and errors arriving through FError.NewFError rely on them. A test should assert that ERROR_EOF still equals -4 and that a short read yields that code.